The material "way of taken" screen needs to list, for each place a material drops, the chapter name, mission name and gasoline cost. The model holding this data only lets those values be set, never read. The UI can't fill its labels until that changes.

The model class in Rebirth1.Model holds its fields privately and exposes setter-only properties: ChapterName, MissionName and Gasoline can be assigned, but nothing outside the class can read them. The row component UI_MaterialWayOfTakenItem has chapterName, missionName and gasoline labels that need those values when a row is built under a parent. So the gap is simply that the data has no read path.

I'll add get accessors to exactly those three properties and leave the rest setter-only. Making the backing fields public or adding a general accessor would open up more than this screen needs. Gasoline stays a long, and the row calls ToString on it. A null chapter or mission name would probably just show an empty label, but the code that populates the model still needs a check. A test should set each property and read back the same value. It should also confirm that a created row's labels show those values.